The file-control dialog's OK button does not move the dialog forward. The dialog is shared by export, import, sound import, copy, screenshot, recovery, file update, download, record removal and setting-file creation, and each shows a sequence of steps. Pressing OK at a confirmation or completion step should go to the right next step for that flow, honour the user's existence choice (overwrite, skip, continue, cancel) and the current screen, and close the dialog when a flow ends. Without this, users get stuck on a step and have to cancel out.

The dialog is a state machine driven by `FileControl.Sequence`, a uint cast from `FileControlSequence.enFileControlSequence`. Setting it raises `PropertyChanged`, and handlers such as `Status_PropertyChanged` redraw the dialog or start work. What this code lacks is one place that turns an OK press into the next sequence value. Every flow shares the one OK button, and the right reaction depends on the current step. So I will write a single `OK_Click` that switches on `FileControl.Sequence`. Separate buttons per state, or handlers wired per flow, would mean a lot of duplicated XAML and event wiring.

Most cases are plain transitions. Completion and alert steps usually go to `Close`. Confirmations go to their processing step, for example `RecordDataRemoveConfiramtion` to `RecordDataRemoveProcessing` and `FileUpdate_Confirmation` to `FileUpdate`. `Close` calls `CloseDialog()` itself. Where a decision is involved, I branch on `ExistenceMode`. At `HardDiskSpaceShortage`, Cancel resumes `Processing`. At the screenshot save-complete steps, Continue goes back to selection. At the overwrite steps, Overwrite or Skip goes to the confirmation-wait step. `FileUpdate_ImportComplete` goes to `FilenameTransferConfirmation` when any of the four overwrite or skip modes was chosen. The recovery-complete and recovery-failure steps also depend on `MainViewModel.GUIDisplayState`. On `Init` they close. Elsewhere the user keeps picking record data, unless Cancel was chosen after a completed recovery.

Several steps need two assignments in a row: `BeforeProcessing` then `Processing`, the WAV convert step then its wait step, and the media-mode permanent-collection check then its wait step. I am doing this on purpose. Whatever reacts to `Sequence` changes probably does its set-up on the first value and its waiting on the second, and it has to see both. `Copy_FTPListConfirmation` acts only when `Event` is `MainViewModel.MediaModeToInitializeEvent`. For `Copy_ViewerConnectTypeSelect`, the combo index comes from `SaveDestination.DriveType`: Network is 2, Fixed is 1, anything else is 0. That has to stay in line with `FTPConnectTask`. Nothing in this case checks `SaveDestination` for null, unlike the export path, so I still need to confirm that it is always set by then.

The export step publishes `EventMessageParameters` through the event aggregator. In image mode it publishes one message per entry in `RecordDataInfos`. Otherwise it publishes a single message built from entry 0, with the extension split off. Both paths do nothing when `SaveDestination` is null. The single-file path assumes `RecordDataInfos` is not empty.

The setting-file name step is async. It validates the name with `Utility.IsValidFileName` against "d:\\Env\\" and ".env". On success it calls `SetOKIsEnabled(false)` before awaiting `ConfigFileManage.UpdateConfigInfos()`, so a second click cannot start a second lookup. It counts a clash when an entry's name equals the input as typed or the input followed by '/'. A clash goes to `CreateSettingFile_Overwrite`, otherwise to `CreateSettingFile_Archive`. An invalid name disables OK and shows the error text through `UtilMethod.DelayVisible`. The two `_Close` steps for setting files clear `SaveDestinationList` before closing.

Alongside this, the open methods start at new entry steps: `Import_Select`, `Export_SetFileName`, `Download_Doing` and `Remove_Doing`. `SequenceChanged` is subscribed with `Status_PropertyChanged` and unsubscribed in Dispose. `SaveProc` and `SavePDFProc` move into their own partial-class file. Some obsolete enum members go away, and `IMAGE_SAVE_START` now maps to `ScreenshotSave_Done`. The remaining references to the removed members still need a look. Tests should check, for each branching step, the resulting `Sequence` under every `ExistenceMode` and `GUIDisplayState`. They should also confirm that both values of each two-step pair reach listeners in order, that OK at `Copy_FTPListConfirmation` does nothing for other events, and that a clashing setting-file name, with or without the trailing slash, leads to the overwrite step.